The ITypeTable interface in NormeTra.UaClient declares a set of type lookup members that nothing appears to rely on. They add surface area that implementers must satisfy and maintain. Trim the interface down to what is actually used, alongside similar dead-member cleanup in the base library.

ITypeTable currently declares IsKnown, FindSuperType and IsTypeOf, each in ExpandedNodeId and NodeId overloads. It also declares FindReferenceTypeName, FindReferenceType, and two FindDataTypeId overloads. Every implementer has to provide all ten even if no caller goes through the interface for them. I am doing this as part of a wider pruning pass. In the same pass I am emptying IDataTypeDefinitionSettings and its derived settings interfaces, dropping unused IDecoder and IEncoder members, and removing helpers like DataValue.IsGood/IsBad and Matrix.ToArray. I am removing all ten ITypeTable members at once and leaving the interface empty. I prefer that to deleting it, so code that names the type still compiles.

Before removing them, I still need to search the solution for calls made through an ITypeTable reference. Any such caller must be rewritten or must call the concrete type directly. Implementing classes can keep their methods as ordinary public members. A build of the whole solution is the main check. Existing tests that call these methods through the interface would need to target the concrete class instead.